Changing a city's race from the city overview needs to work from start to finish. Today that path can't be relied on, and no test covers it. The change-race button on a city's row should open the race picker. There, the city's current race should be marked as its own and should not be selectable. Picking another race should open a confirmation that shows the old race, the new race and the gold price set in the server config. Confirming should send the chosen race and close the overview. When the overview is opened again, the city's row should show the new race.

The flow runs from the More menu to the city overview, then to the change-race button on a city's row, the race picker, its confirm panel, and back to the overview. Each step probably works in isolation, but nothing checks that the chosen race actually reaches the request and the city's data. I can't tell from the tests alone whether the picker knows it was opened for a race change rather than the first race choice. That needs a look in the picker and overview code. The picker has to know the city's current race to mark it and to disable Btn_RSelect for it. The confirm panel has to fill lbl_RNameOld, lbl_RNameNew and lbl_GoldNum from the server's price.

I want this pinned down by a scenario test rather than unit checks on the panels. The failures that matter are in the wiring between screens: the picker's mode, which race goes into the request, whether the overview closes, and whether the row refreshes when it is reopened. The "tribal" session's city 101 starts as race 1. I override gold to 5000 so the price of 1,000 is affordable and the confirm button isn't blocked for lack of gold.

Turning the cards is the awkward part. The picker is a carousel under SelectPanel/CamContainer, and a plain click on the container doesn't say which card was hit. So I write a helper that finds a child with a negative local x, meaning the card left of the middle. It sends a touch to that child so the pointer is there, then clicks the container and waits. It repeats until lbl_rName starts with the wanted race. I cap it at three turns so a broken carousel fails the assertion instead of looping forever. I match on StartsWith because the current race's name carries the race_info_15 marker appended after a space.

The edge cases to assert are these. The city's own race shows that marker and Btn_RSelect is disabled. Race 3 shows its description, race_info_3, in lbl_RaceExp. The confirm panel shows "1,000" formatted with a thousands separator. After confirming, DataMgr's castle info for 101 reports RaceType.Cealti, which means the response or local update is applied and not just sent.

Finally, the test reopens the overview and checks that lbl_Race on the city row reads city_info_3 followed by race_name_3. This catches a row that caches the old race. Whatever in the picker, the confirm panel or the overview doesn't already behave this way has to change alongside the test.